The Store class has two roundabout spots that make the code harder to read. One writes the "autoplay" setting through an if/else that picks a literal true or false. The other builds the damaged-file path by wrapping the directory name in string interpolation for no reason. Both should read plainly, and the saved output and renaming behaviour must not change.

When Store serializes settings, it branches on Autoplay only to call WriteBoolean("autoplay", true) or WriteBoolean("autoplay", false). That is the same as passing Autoplay directly, and the comment above it already says a setting is JSON true or false. In the rename loop, the code retries up to 99 numbered ".damaged-{when}-{version}" names. It passes $"{Path.GetDirectoryName(file)}" to Path.Combine. The interpolation's only effect is to turn a null directory into an empty string. I am passing Path.GetDirectoryName(file) directly. I need to check that file is always a full path, so the result is never null. Otherwise Path.Combine would receive null where it used to receive "".

Nothing else in Store needs to change. This goes with similar tidy-ups elsewhere in the project: Json.Quote now reuses ScriptSafe, and the integer check in Json no longer uses a ternary. A test should check two things. Saved settings must contain "autoplay" as true or false to match the property. A damaged file must still move to the next free numbered name beside the original.